The helpers that turn an enum into a name-to-number dictionary for filling combo boxes break on enums where one number has more than one member name. The duplicate name makes the dictionary add fail, the error is swallowed, and the combo gets only the entries added before the failure, so options silently go missing. Which name shows for an aliased number is also not predictable. Each number should appear once, under the name declared first, with the rest of the list complete. This applies to the whole-enum helper and to the variant that hides chosen columns.

Today the enum-to-dictionary helpers in UtilidadPlantilla loop over System.Enum.GetValues(_enumerado.GetType) and key each entry with System.Enum.GetName. GetValues returns a value once per member name, so an enum that gives one number two names hands the loop that number twice. GetName returns a single name for it both times, and the second Add hits a duplicate key. The Try/Catch around the loop swallows the exception and the function returns whatever was added up to then. The existing comment already records this. The helper that skips values listed in idColumnasInvisibles uses the same loop and fails the same way. The helper that takes an explicit _lista only calls GetName, but GetName is free to answer with any of a value's names, so the label there is not predictable either.

I want two small shared helpers. One gives the distinct values of an enum type in ascending order. The other gives the name declared first for a value, or Nothing when no member has it. Both read the type's public static fields through reflection. I could dedupe GetValues with Distinct and keep GetName. That fixes the crash but not the choice of name, because GetName would still pick one of the aliases without a rule. Walking the fields and taking the first match gives the name from the declaration. I am relying on GetFields returning fields in declaration order. It does in practice, though the documentation does not promise it.

On edge cases: values are converted with CInt, just as the loops already treat them as Integer. So an enum with a wider underlying type whose values don't fit will still fail, and the existing Catch will absorb that. The order is now plain ascending Integer order. GetValues sorts by unsigned magnitude, so an enum with negative members will probably list them first now instead of last. Passing Nothing still throws on GetType inside the Try and yields an empty dictionary, as the comment says. In the _lista variant, a number with no member still gives a Nothing name, Add still throws, and the loop still stops there. Its comment stays accurate, so I leave that behaviour alone.

The work is replacing GetValues with the distinct-values helper in the two full-enum loops, and GetName with the first-declared-name helper in all three. I'll also rewrite the duplicate-key comment so it describes the new outcome. Callers that look up an aliased entry by its later name would no longer find it. That is probably rare, but it still needs a look.

A test should use an enum with an aliased value and check that the dictionary holds every distinct value exactly once, keyed by the first-declared name, and that entries after the alias are present. The same enum through the invisible-columns helper should show the listed values dropped and nothing else lost. For the _lista helper, a test should confirm that an aliased number maps to its first name.